Daily summaries in the PDKS management service go wrong in two ways. First, shift start and end times and the early and late tolerances are read from the ticking-off definition by first building a day-first date string. That parse fails or gives wrong values on servers whose culture does not read that date format. Second, when a shift carries a leave definition, its holiday flag is later reset to zero, so whole-shift leave days lose their holiday marking. Times should parse the same under any culture, and leave shifts should keep their holiday status.

Today the code builds the shift times by formatting `date` as "dd/MM/yyyy", appending the stored StartWorkingTime, EndWorkingTime, EarlyTolerans or LateTolerans text, and passing the result to Convert.ToDateTime. It then keeps only `.TimeOfDay`. The comment already says the result depends on the current culture accepting that format. Under a month-first culture, a day above 12 throws, and a day of 12 or less is read as a different date. The date portion is thrown away anyway, so prefixing it adds only risk. I'll pass the stored time string directly to Convert.ToDateTime. A bare time parses to today's date at that time of day, and `.TimeOfDay` gives the same TimeSpan. Without the date there is nothing day-first for the culture to misread. I considered TimeSpan.Parse, but the stored text may carry an AM/PM or seconds form that DateTime parsing tolerates better. Changing the parser also risks altering behaviour for the tolerance values, so I keep Convert.ToDateTime.

The overnight adjustment and the tolerance-as-duration reading stay unchanged. They work only on the TimeOfDay values, so shiftEnd still gets pushed past midnight when it is earlier than shiftStart.

The second problem is further down. After the leave-time processing, `summaryRow["Holiday"] = 0` runs unconditionally. When the ticking-off row has a LetTimeId, the whole shift is recorded as leave, and whatever holiday value was set for that summary row gets wiped. I'll guard the reset so it runs only when `tickingoffRows[0]["LetTimeId"]` is DBNull.Value. Comparing with `==` against DBNull.Value on a boxed object is a reference comparison. That works because DBNull.Value is a singleton. I need to check where Holiday gets set for leave shifts upstream, to confirm the preserved value is the intended one. I also need to confirm nothing downstream relies on Holiday always being 0 here. If Holiday was never assigned for such a row, the column keeps its default, which probably is DBNull rather than 0.

Tests should run the summary under both a day-first and a month-first culture on a date with a day above 12, and check that shiftStart, shiftEnd and the tolerances come out equal. Overnight shifts such as 22:00 to 06:00 should still extend past midnight. A leave-defined shift should keep its Holiday value, and a non-leave shift should get 0.